Calls on a service obtained from ServiceFactory.getService<T>() are often wrapped in needless parentheses before the member call, as in (ServiceFactory.getService<IMenuService>()).GetAuthMenuTreeID(...). This clutters the code and reads inconsistently. The wanted outcome is that these calls read as a plain chain, with no change in behaviour.

In the report-category code, the menu tree id is fetched by wrapping ServiceFactory.getService<IMenuService>() in parentheses and then calling GetAuthMenuTreeID on the result. The parentheses do nothing, because member access binds to the generic method call's result anyway. The same pattern appears across the privilege-cache clearing in the FunctionEnable classes, the enum control, the SM UIP ajax methods and the ME hold-function check. I am removing the redundant grouping so each call reads getService<T>().Method(...), and leaving everything else alone, including the comment about UpdateMenuTree using the id.

Precedence only matters where something else applies to the whole expression. In IsCanStopEnumItem the logical not still applies to the method's boolean result once the inner parentheses go. In the ME file I keep the outer parentheses around the expression and drop only the inner pair. None of this needs new tests. The existing behaviour should stay identical, and a compile and a normal run of the affected paths are enough to confirm it.